Some local names in the cat-collection code are misspelled or don't match what they hold. In the HanNekoControl routine that counts collected cats, the counter is called `_hsnCount`, which is unclear for a per-cat get count. The names should read correctly so the code is easier to follow and maintain. Behaviour must not change.

In HanNekoControl, the code that records a collected cat reads the stored count from PlayerPrefs under SaveData.hanNekoGetCountKey plus nekoID. It increments the value, writes it back, and then calls CheckUnlock. The local holding that value is named `_hsnCount`. What "hsn" stands for is unclear, and the value is really the get count for one neko. I'm renaming it to `_nekoCount` to match nekoID and the key it comes from.

This is a pure rename of a local inside one method, so nothing outside it can depend on the name. The PlayerPrefs key stays the same, so saved counts carry over. In HintTextObjControl, the private field `opneCloseInterval` is a typo. It becomes `openCloseInterval` in the declaration, the fade-in and fade-out alpha updates, and the explanatory comment. As a private field its uses are probably limited to that class. No new test is needed. The build compiling, plus a check that the count increments and unlocks still trigger, is enough.